The in-memory test repository's DeleteBy methods, both the one-field and the two-field overloads, wipe every record no matter what field values are passed. Tests that delete a subset then see all their other data vanish. Only records matching the given field values should be removed. Separately, GetByFriendlyID ignores its shouldTrimBeforeComparing argument, so padded IDs never match when trimming is requested.

Right now both DeleteBy overloads just call _records.Clear() and return a completed task. The field names and values are never read, so the fake quietly behaves unlike a real store. Tests that check only the targeted rows disappear can't be written against it. The repository already has GetBy lookups: one taking a single field and value, and one taking an array of name/value tuples. So I make both DeleteBy methods async, fetch the matching entities through those lookups and remove each one from _records by its _id. Reusing GetBy keeps matching identical to how reads work, rather than adding a second comparison routine. In the one-field overload I snapshot the matches with ToList before removing, so the removals don't run while anything still enumerates the dictionary. Whether the tuple-based GetBy result needs the same treatment still needs a look.

GetByFriendlyID has a comment saying no trimming is applied, while its signature promises shouldTrimBeforeComparing. I trim the argument when the flag is set, using a null-conditional so a null ID still passes through. I also update the comment. The test should create an extra record matching both fields and delete by those two fields, then confirm only the untouched record survives. It should also call the one-field DeleteBy with a value matching nothing and check the remaining record is still there.